The two "fall back to a full sew" paths in the polygon code no longer match the current argument list of `Brep.Sew`, which has grown by one more trailing boolean option. Both fallbacks should build again and sew exactly as they did before.

In both places, when the targeted stitching reports `success == false`, the code calls `brep.Sew` with the brep's own tolerance. It passes `true`, `false`, `false`, then the two out counters for edges sewn and faces merged, then a final `false`. `Sew` now probably takes one more trailing bool. These calls either fail to compile or pick up a default I would rather not depend on. I will pass `false` explicitly at both sites. That keeps the extra option off, so this fallback behaves as it did before. Writing the value out at each call also shows that the fallback made a choice about the new option.

No other logic here changes. Other callers of `Sew` across the project still need a look to make sure they pass the new argument on purpose. For a test, I would use a polygon input where the targeted stitch fails. It should confirm that the full-sew fallback still closes the brep and reports the same edge and face counts as before.